The grid colour list on the Home ribbon tab is empty. When someone opens it, there are no colours to pick from, so the grid colour can't be chosen there. It should offer the same sixteen standard colours that the text colour list already shows.

FillTextToolbarLists clears ribTextColorCombo and loops over an array of sixteen standard colours, from Black through White. For each one it adds a TextColor built from the colour's R, G and B values and its Name. Then it appends a "Custom" entry. Nothing fills ribHomeGridColor, so its list stays empty. I could build a separate array or a separate method for the grid combo. Reusing the same loop is simpler and keeps both lists on the same palette. I clear ribHomeGridColor alongside the text combo so that calling the method again doesn't duplicate its entries. I add a new TextColor to each combo rather than sharing one instance between them.

I deliberately leave "Custom" out of the grid list. Whatever handles ribHomeGridColor probably has no custom-colour dialog, and that handler still needs a look to confirm it reads the TextColor item correctly.

A test should open the app and check that ribHomeGridColor holds sixteen items whose names match the palette, starting with Black. It should also check that refilling the lists leaves the count at sixteen.